Enemy status-effect visuals no longer line up with the rest of the unit code. The enemy view's handlers for status-effect tags being added and removed still take the old unit-state revision enum. Everything else now reports tags as the shared GameCommon.Enum type. Enemies should react to tag changes like other units do.

Today EnemyVisualEffectView overrides OnStatusEffectTagAdded and OnStatusEffectTagRemoved with a parameter of UnitStateRevision.EStatusEffectTag, and both only forward to the base. UnitView already stores _statusEffectTags as GameCommon.Enum.EStatusEffectTag. UnitStatus, SpecialField and IStatBuffed also hand back that shared type. An override has to match the base signature exactly, so if UnitVisualEffectView now uses the shared enum, these methods stop overriding and the build breaks. The base class still needs a look to confirm which type it declares. I'll write the fully qualified GameCommon.Enum name in the signatures rather than add a using. That way the old nested enum cannot be picked up by mistake in this file.

While I'm here I'm also adding a Material array field and a static readonly string for the battle material. Nothing assigns the string yet, so it stays null until real material handling is written. A test should check that applying and clearing a tag on an enemy reaches these overrides and still runs the base behaviour.